The COM interop declarations for the LTMMLib interfaces and classes write their TypeLibType (and in one place InterfaceType) arguments with redundant casts to short, spelled three different ways across files: "(short)4160", "((short)(4160))" and "(short) 0x1040". This noise makes the declarations harder to read and review, and invites copy-paste drift. I want every such argument written as a plain literal, consistently. The metadata each interface and class carries, and so its COM and vtable behaviour, must not change.

Each of the five convert-control interfaces here (IltmmConvertCtrl, IltmmConvertCtrl1, 10, 11 and 12) carries TypeLibType((short)4160). Sibling files use ((short)(4160)) or (short) 0x1040, which is the same value in hex, plus (short) 2 on the coclasses and InterfaceType((short) 1) on IltmmStreamMoniker. Nothing is wrong at runtime. The casts only exist because these attributes have two constructors, one taking short and one taking an enum. The casts look like they matter when they do not.

Dropping the cast is enough. An int constant that fits in a short converts to short implicitly, and a non-zero integer literal does not convert to an enum type. So TypeLibType(4160), TypeLibType(0x1040), TypeLibType(2) and InterfaceType(1) all still bind to the short overload and emit the same attribute blob. The one edge case is the literal 0, which would also convert to the enum and make the call ambiguous instead. None of the values involved is 0. I am also not switching to named flag expressions. That would be a larger rewrite and would make the values harder to check against the type library. I keep the hex or decimal spelling each file already uses and touch nothing else: Guid, DispId and member order stay as they are, since vtable slots depend on them. The other files with the same pattern need the same edit, and I still need to search the rest of the project for any remaining (short) casts on these attributes.

A test should read TypeLibTypeAttribute.Value for each affected interface and class and pin it to 4160 or 2, and read InterfaceTypeAttribute.Value on IltmmStreamMoniker and pin it to 1.